The master applier's result calls a change that was already on the feed a "duplicate", while the feed and the applier itself speak of a replay; the two words for one thing confuse callers. The result's flag should use the replay wording. The applier must also keep building feed refusals and decoding row keys correctly as the types it uses change their shape.

Today the public apply wraps ApplyIn in master.Write. When outcome.Replay is set, it builds the result with ApplyResult.From(replayed, duplicate: true); otherwise it builds it with Duplicate: false. The outcome field and the comments already call this a replay, so I want the result flag renamed to Replayed and both call sites to follow. Callers that read the old Duplicate property probably need the same rename, and I still need to find them. The meaning stays the same: true only when the answer comes from an existing feed entry.

Two other call sites in this file rely on signatures that are changing elsewhere. The field-changed refusal builds a FeedRefusal with lowercase named arguments table, ident and column. Those become Table, Ident and Column, which suggests FeedRefusal's parameters are now PascalCase, probably a positional record. SyncSchema.FromJsonb takes a second argument. When decoding the key parts of a RowKey, I pass null because those parts probably have no column or type context to give. That needs checking against what null means in FromJsonb. Tests should check three things: a resent Txn comes back with Replayed true, a fresh apply has it false, and the field-changed refusal still carries its table, ident and column.